Two test methods in the tests for the object state finder use snake_case names: Wizard_rounds_find_the_actuator_of_every_opening and Reset_state_gives_the_opening_all_actuators_again. These should follow the PascalCase naming used elsewhere, so the suite reads consistently and naming-convention analyzers stop flagging them.

The two xUnit tests in this class, the Theory driven by StateDeterminationType and actuator lists and the Fact about resetting an opening, are named in underscore-separated lowercase words. That breaks the usual C# PascalCase method convention, and the other files changing alongside probably apply the same cleanup elsewhere. I only need to rename the methods, to WizardRoundsFindTheActuatorOfEveryOpening and ResetStateGivesTheOpeningAllActuatorsAgain. I keep the words and their order so each test still clearly describes its behaviour.

Test bodies, InlineData attributes and assertions stay exactly as they are. xUnit discovers tests by their attributes, not by name, so the same cases still run. The only place the old names could still matter is outside the code: a CI filter or a runsettings entry that selects tests by method name would need updating, and I should search the repository for those strings. No new test is needed. The existing ones should still pass, with the same case count, under the new names.